The font type and the text-label type in the UI code go by opaque names, FV and VB. Anyone reading a panel's fields or constructor signature cannot tell that these are a font and a text label. The two types should carry descriptive names, and every panel, window and label field should read clearly. Behaviour must stay the same.

In CE, the font field and the labelFont and titleFont constructor parameters are typed FV. The leftLabel and rightLabel fields are typed VB. Nothing about either name says what the type is. The same two types run through Panel, AF and every panel built on them: SocialLoginPanel, BE, CurrencyRewardWindow, DailyRewardPanel and its DayMarker. So this is a rename that cuts across the project, not a change local to CE. I am renaming the types themselves to FastFont and TextLabel rather than adding aliases or wrapper types. An alias would leave two names for one thing, and a wrapper would add a layer for no behavioural gain. FastFont also matches the existing FastTexture naming.

CE's constructor passes labelFont up to its base as the title font, so the base constructors must change in the same step. Otherwise the build breaks. Public accessors such as the Font properties on SocialLoginPanel and DailyRewardPanel change type, which affects their callers. Those call sites, and any reflection or serialized references to the old names, still need a look. No logic changes, so the check is that everything compiles and the panels lay out and draw text exactly as before.